The purchase order report still marks its hidden-by-default columns with the older "invisible attribute" value. The other report headers are moving to a shared set of column styles, so this report should follow. In both layouts, single documents and document lines, each column that starts hidden today must still start hidden and stay available to the user. Column order, widths, alignment and captions must not change. Otherwise this report becomes the odd one out when the column-flag handling is unified, and it may show or drop columns wrongly.

The report header is built in a switch on the layout. Case "1" lists document-level columns and case "2" lists line-level columns, with a block that adds the document columns only under a condition. Each column goes through oRptHeader.gAddItem with a width, a caption, an alignment, an empty string and, optionally, an int flag. Every column meant to be off by default passes wfIRptInterface.PublicEnums.wfEnumAttributes.wfRptiAttributeInvisible, cast to int. That includes "Ihr Beleg", "Betreff", "Bearbeiter", "Status", the memo and reference fields, the extended article descriptions, the confirmation fields and the cost accounting fields.

The related report headers are being moved onto wfIRptInterface.PublicEnums.wfEnumStyles. The purchase order tax header now passes wfStyleHidden for "Fälligkeit" and "Betreff", and the devices header uses wfStyleOptional. Flags that no longer map onto a style, such as the old group-column, no-translation and e_fSpace values, become 0. This report mixes its own attribute enum into the same int parameter, so it has to speak the same vocabulary. Otherwise gAddItem probably reads the old value under the new meaning. Whether the two enums share numeric values still needs a look, but I shouldn't rely on it.

The right replacement for "invisible" is wfStyleHidden. That is the choice the tax header makes for columns that used to be present but not displayed. I'm not using wfStyleOptional, which is what the devices header now passes for columns that used to be rhDisabled, and I'm not using 0. Passing 0 would make all these columns visible by default and widen the report a lot, with several columns at 250. So I swap wfRptiAttributeInvisible for wfStyleHidden one for one and keep the (int) cast, since the parameter is an int. The set of hidden columns stays exactly the same.

Some lines I leave as they are. Columns with no fifth argument keep their default. The "Belegnr." column in case "1" passes a bare literal 2, and I'm not touching it in this step. What 2 means under the new style enum still needs checking, because it may no longer express what was intended. The conditional "Bearbeiter" column inside the case "2" block gets the same treatment as the rest, so that branch behaves the same whichever way the condition goes. The call to wfIRptInterface.ReportingTools.gAddAttributeColumns at the end of case "1" stays as it is. Whether the attribute columns it appends use the new styles should be checked separately.

Other places need a look too. Other report classes, including ones in this namespace, may still pass wfEnumAttributes values or header-specific enums and should move the same way. Any code that reads the stored flags back is also worth checking, for example saved column layouts or user column selections. It could rely on the old numeric value and show hidden columns after the switch. Persisted user settings keyed on the old flag probably need a review as well.

A test should build the header for layout "1" and layout "2" and assert three things. The column count and caption order are unchanged. Exactly the columns listed above carry the hidden style. The visible columns, such as "Lieferdatum", "Menge", "Gesamtpreis" and "Offen", carry no hidden flag. For layout "2" the test should run both with and without the condition that adds the document-level columns, so the conditional "Bearbeiter" entry is covered. It should also confirm that the widths and alignments, including the centred "Ld. best." and the right-aligned "Anz. Terminv.", come through unchanged.